On the Find code lines page and the text constant search page, Cancel only stops waiting for the running search: the search itself keeps going in the background. Also, the result tree each page exposes is not built from the found results. The code-line tree should group hits by object and then by declaration, and the text constant tree should show one row per object with its constants under it. Cancelling should really stop the search and leave no stale rows in the tree. Users need readable, grouped results and a Cancel that does what it says.

Both view models hold an `ObservableTreeForest` and expose it as `Forest`, but nothing in them fills it from `results`. Their `Cancel` methods first flip `searching` to false. After that, the code-line one calls `CancelSearch` and the text-constant one clears `results` and calls `UpdateBindings`. Nothing keeps hold of the running search, so it cannot be stopped. The doc comment even says it only "stops waiting". The search probably keeps producing work after the user cancels.

I'll keep the running search as an `IDisposable` field, `process`, holding the subscription. In `Cancel` I dispose it and null it out before resetting `searching`. Disposing the subscription is the natural way to stop an observable-style search, and it needs no separate cancellation flag that every producer would have to check. The null-conditional dispose covers a cancel with no search running, and nulling the field makes a second cancel a no-op. Wherever the search starts, it probably needs to assign `process`, and I should check that it is disposed or replaced on a new search and after completion.

For the tree, the code-line page gets a `FillForest` that delegates to a shared `UsageForest.Fill`. That builds rows per object reference, then per `declarationPathString`, using "Ungrouped" for empty paths, then the usages. I use the shared helper rather than writing the grouping inline because the same object-then-declaration layout probably serves other usage pages too. The text-constant page gets its own simpler `FillForest`: it clears `SelectedNode` and `Roots`, groups `results` by `link.ObjectReference`, labels each object with `FormatObjectReference` in the default format, and adds each result as a child. Clearing `SelectedNode` first avoids a dangling selection into removed nodes. That page's `Cancel` also clears `forest.Roots` so no old rows remain. The code-line page's `Cancel` goes through `CancelSearch`, and I should confirm whether that clears the forest as well.

Tests should check several things. Cancel disposes the subscription and is harmless when nothing runs. After cancelling, the text-constant forest is empty. Filling twice leaves no duplicate roots. Results from two objects give two roots, each holding only its own children.